The condition that picks a product's ports by region only matches ports whose region is exactly equal to the condition's region, within its tolerances. Ports that would be accepted as connectable by the region connection logic are therefore missed, so the condition and actual connecting disagree about which ports fit. I want the condition to match ports by the same compatibility rule that connections use, still honouring the configured distance tolerance and the input/output choice. The code must also build against the changed property-change callback signature.

The port query returns null when there are no ports. Otherwise it keeps either the input or the output ports, depending on `Input`. For each port it reads the region from the port's dynamic properties through `RegionConnectionReactor.RegionProperty` and calls `Region.Equals(portRegion, Tolerances)`. That is strict geometric equality. The connection side decides connectability differently, so a port it would accept can fail here. The fix is to stop keeping a separate rule and call `RegionConnectionReactor.AreCompatible(Region, portRegion, true, Tolerances.DistanceTolerance)`. That way both places share one definition. I pass the distance tolerance from the cached `Tolerances`, so the `Tolerance` setter, which drops the cache, still changes the outcome. I still need to confirm what the boolean argument means in `AreCompatible` and check that `true` is the right choice here.

The port's region comes from an `as IRegion` cast, so it can be null. Before, `Equals` handled that case. Now `AreCompatible` has to cope with a null second argument, and I should verify that it does. `Region` itself is guarded non-null in its setter.

Separately, the base `SetValue` now passes one argument to the apply callback. So the `Region`, `Input` and `Tolerance` setters switch to a lambda that ignores its parameter, as the group condition does. Their behaviour stays the same.

Tests should cover these cases. A port whose region is compatible but not equal is now returned. An incompatible region is excluded. Input and output filtering still works. Changing `Tolerance` alters the matches.